When "add more tickets" is on and a race is small enough that every candidate row fits within the analysis cap, the extended candidate list repeats the last row the first pass already took. In a six-horse race the quinella tickets show one combination twice instead of exactly the 15 distinct pairs. The same thing happens for bracket quinella, exacta and trio. Separately, closing the analysis window after the race has been reopened leaves its handler attached to the old race details form, so pressing odds there still reaches a closed window. Both should behave correctly.

Each analysis routine walks its list once, setting lastIndex = ii on every row, and stops at the first odds-bearing row past the cap. Then it builds an extended list starting at item_s = lastIndex. That is right when the loop actually broke on the overflow row: that row did not fit, so it becomes the first extended entry. When every row fits, though, the loop simply runs off the end, and lastIndex is left on the last row, which the first pass already added as a candidate. The extended pass then takes it again. With DoMoreTicketsAdd enabled, that row turns into a duplicate ticket.

The two endings can be told apart by the counter. Only a real overflow leaves the counter above maximum: resultCounter for quinella and bracket quinella, resultMetCounter for exacta and trio. So I set item_s to lastIndex when the counter exceeds maximum and to lastIndex + 1 otherwise. This has to be read before the counter is reset to zero two statements later, and the current order already allows that. I could restructure the loops to record a separate "overflowed" flag or the break index, but the counter already carries that fact. A one-line change in four places is easier to check than reworking four near-identical loops. When all rows fit, item_s lands one past the final row, so the extended range is empty.

The guards after item_e need care per routine. For exacta and trio, item_e < item_s already returns. Now it catches both an empty list and a list that fit whole, which is the outcome I want, so only the comments change. For bracket quinella the comment says an empty list must return before the pattern is computed, so Pattern keeps "AAA". The pattern should still be computed when the list is merely fully used. With item_s now able to exceed item_e on a non-empty list, the existing guard would wrongly return early there, so I narrow it to item_e < 0. For quinella I keep the existing item_e < item_s check and only update the comments to speak of item_s rather than lastIndex. I should check the rest of that method to confirm an empty extended range leaves quinellaAnalysisExpandedResults empty and skips nothing else it needs.

The second problem is in the teardown that unhooks events. It calls ReleaseEvents(mainForm.RaceDetailsForm), which is whatever details form the main form holds now. If the race was reopened, that is a different form from the one the constructor subscribed to. The original form keeps a handler pointing at a disposed analysis window. The stored raceDetailsForm field is still set at that point and is cleared a few lines later, so releasing from that field unhooks the correct form. The remark that ReleaseEvents ignores null no longer matters for this call, so that comment goes.

Edge cases: an empty list still returns everywhere. A list whose final row is itself the overflow row still has a counter above maximum, so it keeps starting at lastIndex. A final row without odds under a full fit just gives an empty extended range. I should also check whether any other routine uses the same lastIndex pattern.

The test should use six horses with DoMoreTicketsAdd on. That field is small enough that the bracket lists are hidden and every quinella fits. It should assert that the quinella ticket grid has exactly 15 rows, all distinct. It should then reopen the race, close both analysis windows, and press odds on the original details form. That proves the old form no longer calls into a closed window.